Across the controllers, request bodies that contain backslashes are unwrapped by cutting a hard-coded 6 characters from the front and 14 from the length, copy-pasted in many places. Those magic numbers are unexplained and easy to get out of sync. The trimming should be defined in one shared place so it stays consistent everywhere.

In this controller, two actions handle a scenarioData body the same way. If it contains a backslash, they strip every backslash from json.ToString(), then call Substring(6, Length - 14). That drops the first 6 characters and the last 8. The result goes through ConvertJsoninactualFormat and is wrapped in brackets. The same literal pair appears in many other controllers, and in some of them the cut is unconditional. One copy carries a comment explaining the numbers, but most don't. If the wrapper ever changes, every copy has to be found and edited by hand.

I'll name the start offset and the total cut as static members on GenericClass, since many callers already use that class for ConvertJsoninactualFormat. Each call site then reads Substring(GenericClass.BodyCutStart, Length - GenericClass.BodyCutLength). The values must stay 6 and 14 so behaviour is unchanged. A short body still throws, as it does today. A test should check that a wrapped body trims to the same string as before.